When a menu background is set to show in only one mode, either challenge or normal, its fade also darkens the colour. It multiplies the RGB tint by the max alpha along with the transparency. The background should keep its own tint, and only its opacity should be capped by the max alpha.

In VD_MenuBackground, the two branches handle a background shown only in challenge mode or only in normal mode. Each reads the current colour from GetUsedMaterial() using colorToSet. It then builds a Color from the existing r, g and b plus currentAlphaPerc and multiplies that whole Color by maxAlpha. In Unity, multiplying a Color by a float scales every channel. So whenever maxAlpha is below one, the tint is darkened as well as faded, and because the colour is read back from the material each time, it probably grows darker with every update. The existing comment even points out that the RGB is scaled.

The fix applies maxAlpha only to the alpha, as currentAlphaPerc * maxAlpha, and copies r, g and b through unchanged. Both branches get the same change and the comment is corrected. A test should remove the challenge-mode button so the scene matches one without it. It should then make the background normal-only, give its material a tint such as (1, 0.5, 0.25), and run a few frames. The expected result is that RGB stays the same and alpha settles at the capped value, which for this setup is 0.5.